When a Sound's media has already finished opening and PlayInBackGround is called afterwards, the requested loop time is ignored, so the clip does not loop. Background looping should work the same whether the media opens before or after PlayInBackGround is called.

Right now the loop marker is set up only inside _me_MediaOpened. That handler reads _looptime, does nothing extra when it is -1, and otherwise places a marker at looptime milliseconds that seeks back to the start. PlayInBackGround stores _looptime and calls Play. If MediaOpened has already fired by then, it saw the old _looptime, and it will not fire again. The loop is lost. This is the case where a Sound is constructed and a few ticks pass before background play starts.

I will track whether MediaOpened has happened in an _opened flag, set at the top of the handler. PlayInBackGround will then call _me_MediaOpened itself, with a null args object, when the media is already open. That reuses the marker logic and avoids copying it. The handler has to tolerate null args. It probably also needs to clear or replace any existing marker so a second call does not stack duplicates; that still needs a look. Media that has not opened yet is unaffected, because the real event still fires later. The test should open a clip, let it tick before calling PlayInBackGround(100), tick past the loop point, and check that the position wrapped, landing at 20 ms.